The renderers, impostor baker and tree builder each call prop kinds by different names (Spruce, PineTree, Maple, RockCluster…). Many of these names are missing from the prop enum here, so the project won't build. I want one shared set of prop kind names that every part agrees on.

Today this file holds a PropKind enum next to the prop record: Tree, Beech, Log, FirePit, DeadTree, Reed, Juniper, Grass, Rock, Boulder, GiantRock, Basalt, the three ores and Flax. Other code has drifted away from it. PropModels keys on PineTree, BirchTree and RockCluster. Impostors lists Pine, Maple, Birch and RockFormation. TreeMeshes switches on Spruce. Many of those names are not members here, and Birch, Pine, Bush and Oak are missing as well. So each caller invents its own vocabulary.

I will drop this local definition and keep a single PropKind elsewhere that carries the settled names. That means Pine, Oak, Birch, Beech, Bush, Rock and GiantRock, plus the farm and firewood kinds. Then I will bring every caller onto those names. I prefer that to aliasing old names, which would keep the split alive. The rock is the one model that does not sway, so its check has to move to Rock. The Spruce builder stays, now reached through Pine. Saved worlds that store kinds need a look, in case a rename breaks reading them back. A test should check that every kind Impostors bakes and every kind PropModels maps resolves to a mesh.